The item info panel keeps the cost of the currently offered action in two fields named after the cool-time reduction, yet the same fields also hold the upgrade cost whenever the upgrade branch runs. Anyone reading the upgrade purchase code sees it checking a "reduce" price and assumes a bug, or changes one flow thinking it only touches the other. I want these fields named for what they are: the price and currency type of whichever action the panel currently offers. Behaviour, database column names and the server request fields must stay exactly as they are.

Right now the panel has two private int fields, reduce_price_type and reduce_price. During setup one branch fills them from the item row's "reduce_price_type" and "reduce_price" columns and turns on the use button. The other branch fills them from "up_price_type" and "up_price" for the upgrade button. Whichever branch runs last decides the values. The two purchase paths then read them. One is the method that ends in SetUpgradeSaveUser, which the existing comment calls UseUpgrade. The other is UseReduceCoolTime. Both index the user data array by the type, compare the balance against the price, and either show loading and continue or call GoShop with a text id of type plus 30. ChangeCoolTimeData also reads them to decide whether the request carries "money" or "star".

The problem is the names, not the logic. The fields hold the price of "the action this panel offers", and that is the reduction price only some of the time. The comment above the first assignment already has to explain that the fields serve both flows, which tells me the names are misleading. In the upgrade path a reader sees `_user_data[reduce_price_type]` and reasonably suspects a copy-paste bug.

I could split the fields into a reduce pair and an upgrade pair, each set only by its own branch. That makes each purchase method independent. But it changes behaviour in a way I'd have to check: right now the last-assigned values win, and the two methods would need to pick the right pair. That is more than this task asks for. A plain rename to price_type and price keeps every read and write where it is. The only difference is that the name now matches the shared role. I'll also update the comment so it no longer names the old fields.

The string keys must not change. getIniItemDB[0]["reduce_price_type"], ["reduce_price"], ["up_price_type"] and ["up_price"] are database column names. The "money" and "star" keys go to the server. Only the C# identifiers change. The fields are private, so the rename stays inside this class, and no other file should need editing. I'll still search the class for any remaining reduce_price reference. SetUpgradeSaveUser probably builds its request from the same fields, and it needs a look to confirm it doesn't read them under the old name somewhere I'd miss. The type-plus-30 text id and the branch that treats any type other than 1 as stars keep their current meaning.

As for edge cases, the type still doubles as an index into the array from LoadUserData, and the existing comment says index 1 is money and index 2 is stars. The rename doesn't touch that assumption or add a bounds check. Whatever happens today with an unexpected type value still happens afterwards. I'm not widening the scope to address it here.

A test should pin down that nothing observable moves. With an item in the reduction state, UseReduceCoolTime should compare against the reduce_price column and ChangeCoolTimeData should send that amount under "money" when the type is 1, or under "star" otherwise. With an item in the upgrade state, the upgrade purchase should compare against up_price using up_price_type as the index. When the balance is short, both paths should open the shop with the same text id and type as before. If the code compiles and those cases still pass, the rename is complete.